The album screen tests depend on running last, which is why the class is named ZAlbumTests and carries a comment pointing to a report. After they run, the next test can find a transform manager that sits outside the scene. The tests should clean up after themselves so that test order no longer matters.

Today the class gets around the problem by sorting last under the Z prefix. Its comment says that a transform group left held by the album's screens is not released by Engine.Reset. The real trigger is BigButton. Its OnDestroy asks for TransformManager.Instance. When Engine.Reset clears the scene and the buttons are destroyed as part of that, asking for the instance probably creates a new manager in the middle of the teardown. That manager then survives outside the scene and leaks into the next test.

Renaming the class does not fix this, and neither does changing Engine.Reset, since that is shared code. So I will override Dispose to find every BigButton and destroy its game object immediately, while the real manager still exists, and only then call base.Dispose. With that in place the class can drop the Z prefix and the ordering comment. A good test is to run another scene test after AlbumTests and check that the transform manager it gets is the one belonging to its own scene.